The client code has small bits of noise. The absence edit model copies `Start.Value` and `End.Value` into locals that are used only once. Component parameter calls carry casts to nullable or `IEnumerable<T>` that the compiler does not need. A cleanup should make this code easier to read without changing behaviour.

In `ToResourceAbsenceDto` and `ToPublicHolidayDto`, after the guard that throws "invalid data", the code assigns `Start.Value` and `End.Value` to `start` and `end` and then passes them straight to the DTO constructor. I will pass `Start.Value` and `End.Value` inline. The guard still runs first, so dereferencing the nullable values stays protected. The argument order into `ResourceAbsenceDto` and `PublicHolidayDto` must stay exactly the same.

The same cleanup applies across the Blazor render builders. `AddComponentParameter` takes an object, so casts like `(bool?)true`, `(Justify?)`, `(AlignItems?)` and `(IEnumerable<T>)` only add noise. The DataTableComponent temp variable collapses the same way. One point needs a look: boxing a `bool` rather than a `bool?` with a value gives the same boxed object, so the component parameters should still bind. A quick render check of the grids, especially their sortable and filterable columns, should confirm that nothing regressed.